In the drag and paint code for the temperature statistics bands, one local name, `scal`, stands for two opposite factors. In some places it is degrees per pixel, and in others it is pixels per degree. Readers have to work out from each expression whether to multiply or divide, and it is easy to use the wrong one when editing the band mapping. Each scale factor should have a name that says which direction it converts. Behaviour and the comments explaining the mapping must stay exactly the same. The comments should refer to the new names.

The mouse-move handlers and the paint routine for the statistics area each declare a local called `scal`. The direction of that local changes from block to block. In the LowerThan and LowerThanEqual drag paths for both the restrained band and the equal-temperature band, it is the input range divided by `drawStatisticsRectangle.Width`, which is degrees per pixel. It is multiplied by the pointer delta `e.X - moveMode...Point.X` and added to the current min value to set the max input's text. In the edge-drag and band-move paths, and in the paint routine, it is the width divided by the range, which is pixels per degree. There, a pixel offset from `drawStatisticsRectangle.X` is divided by it to get a temperature, or a temperature offset is multiplied by it to place `tempValue`, `width`, `tempValueSecond` and `widthSecond`.

The arithmetic is consistent inside each block, so nothing is broken today. The problem is that the same word means reciprocal things a few lines apart. The comments already have to spell out "Degrees per pixel" or "Pixels per degree, the inverse of the factor above" to compensate. Someone moving an expression between blocks, or adding a new edge case, could easily multiply where they should divide.

I rename each declaration to match its direction: `degreesPerPixel` where it is range over width, and `pixelsPerDegree` where it is width over range. Then I update every use in the same scope. I prefer this to normalising on a single factor and writing the reciprocal inline. That approach would change expressions, and the floating-point results could differ slightly from today's. A pure rename leaves every expression and operand order intact. The comment that describes the mapping as "(x - left)/scal + Minimum" names the variable directly, so I reword it to use `pixelsPerDegree`. I keep the worked example of a 400 degree range over 500 px as it is. The other comments describe the factor in words and can stay.

There is also `scal1` in the equal-temperature handler, declared next to the first `degreesPerPixel`, which is degrees per pixel over the restrained inputs' range. I leave it alone here. Whether it is used, and what it should be called, still needs a look. Each renamed local sits in its own block, so reusing the same new name in sibling blocks causes no shadowing conflict. I need to check that no outer `scal` was captured by an inner block under the old name. The declarations appear to be block-local, so the compiler will flag any use I miss.

Edge cases stay as they are. That includes a zero-width `drawStatisticsRectangle`, a zero input range, the 0.1 degree guards that keep min below max, and the clipping of `left` and `right` to the plot rectangle. The paint routine still divides an int width by a double range, so it uses floating-point division as before. The second band still reuses the first band's factor, as its comment says.

A test should show that nothing observable changes. Dragging the left edge, right edge and whole band of each band should produce the same min and max input text as before for the same pointer positions. Painting should produce the same band X and Width values. One concrete check is the documented mapping: a 400 degree range over 500 px, with x at 300 and the rectangle left at 50, should give 200 plus Minimum. Another is that a LowerThan drag sets max to min plus the delta times range over width.